The AI-controlled opponent car script uses names that hide what they mean. The flag that decides whether a given opponent steers toward the player is called `aitrue`. The lane-change raycast direction is called `movement2`, which reads like a second copy of the `movement` vector used elsewhere in `Update`. Anyone reading or changing the dodge logic has to trace these by hand. This is part of a wider cleanup of unclear and misspelled names in the game scripts. Gameplay must stay exactly the same. Only the readability of the opponent AI should improve.

Right now `Start` picks 0 or 1 with `Random.Range(0, 2)` and sets `aitrue` from it, so roughly half the opponents chase the player. `Update` acts only when `Player` exists, `aitrue` is set, and the static `checkAI` is false. In the left and right lane-change branches, the car translates sideways and accumulates `carAImoveTime`. It casts a ray of length 3 along `movement2`, the local left or right transformed to world space. If the ray hits a collider tagged "Wall" or "Enemy", the flag is toggled. Once `carAImoveTime` exceeds 1.2 the flag is forced false. The logic is fine. The names are the problem: `aitrue` reads like a constant or a typo, and `movement2` suggests a variant of the pursuit `movement` vector rather than a sideways probe direction.

I'll rename `aitrue` to `aiActive`, which says "this opponent is currently running its AI", and `movement2` to `moveDirection` in both branches. `movement2` is declared separately in each branch's own block, so reusing the new name in both won't clash. I'll keep the toggle `aiActive = !aiActive` as it is rather than turning it into an assignment. Changing that would alter behaviour, and this pass is strictly a rename. For the same reason I'm leaving the "Opnent" typo in the comments, `GetMoveDir`, and the public static `checkAI` alone. `checkAI` is set from the enemy spawner, and renaming it would spread into other scripts and any serialized references.

`aitrue` is private and `movement2` is local, so nothing outside this script or the Inspector should depend on them. Renaming is contained as long as every occurrence changes: the assignment in `Start`, the guard in `Update`, and the toggle and timeout in both branches. The same sweep fixes `leftDiretion` in the player health script, the generic `WaitAndPrint` coroutine names, the shake constants `c`/`c2`, `timex`, and `CheckTopvelue`. Those are separate edits with the same intent.

There is no test suite here, so the check is that the project compiles and opponents behave as before. Roughly half should still pursue. A lane-changing car hitting a wall or another enemy within 3 units should still flip its flag. The sideways move should still stop after 1.2 seconds. Setting `checkAI` should still freeze the AI.